The "hide 30 bodies" achievement (ACH_HIDE_30_BODIES) does not unlock when a player hides their thirtieth body. It only unlocks much later. Players should get it at exactly thirty hidden bodies, as the name promises, and a test should guard against this regressing.

In the achievement controller, the ACH_HIDE_30_BODIES case unlocks when totalHideBodies >= R_ACH_HIDE_BODY_30_TIMES. That constant is 50, and a comment beside the check even says so. The threshold is simply wrong, so the unlock comes at fifty hidden bodies. I could replace the check with a hard-coded 30, but the other achievements all read from the R_ACH_* thresholds. So I'll set that constant to 30 and remove the comment, which would be stale. The >= comparison stays the same.

The test should pin down the boundary: it should unlock at exactly thirty. In the existing startup test I'll preload the NumHideBody stat to 29 alongside NumUseTraps. That also checks that the count is loaded from stats and not started from zero. Then I'll process one State.HideBody, run a frame, and assert that SteamUserStats reports ACH_HIDE_30_BODIES as achieved.